In the extra-ball hit handler, the two spawned effects are held in variables named `go` and `go1`. Those names say nothing about which object is the particle and which is the floating text. Give them names that tell the reader what each one is. Gameplay must not change.

When the can earns the extra ball, the handler plays a sound, sets ExtraBallAchieved, and swaps the material. It then instantiates VariableManager's ExtraBallParticle and ExtraBallText at the can's position. The particle is destroyed after 2 seconds and the text after 1.5 seconds. The locals are named `go` and `go1`, so anyone reading the two Destroy calls has to look back to see which lifetime belongs to which effect. I'll rename them `particle` and `text`, which is the naming BlastBarrel already uses for its own particle local.

The rename is purely local. The instantiate arguments, positions, rotations and destroy delays stay exactly the same. I should check that neither new name clashes with another local or field in scope in this method. The same cleanup is happening elsewhere too: `g` becomes `blast`, `_temp` becomes `_spark`, `temp` becomes `crateIndex`, and `TempX` becomes `LastX`. No behavioural test is needed. Compiling, plus a quick play-through of an extra-ball hit to confirm both effects still appear and disappear on time, is enough.